Fading the player in or out with a very short duration crashes. With any duration under 33 ms, both the fade-in and the fade-out throw a divide-by-zero. A short or zero fade should simply reach its end volume in a single step.

The fade-in can also overshoot its target. When the per-step increment does not divide evenly into the gap, the last step goes past the requested volume, for example landing on 96 when 95 was asked for. The fade-in should finish exactly on the requested audio-track and metronome volumes.

Both `PlayWithFadeIn` and `StartFadeOut` compute `targetFrames` as `durationMilliseconds / FrameLengthMilliseconds`. They then divide a volume by it to get the per-frame step. From the comment, a duration under 33 ms makes that integer division 0, and the next division throws. The step is already clamped to at least 1, but that clamp runs after the division, so it never gets a chance. The fade-in loop has a second problem. It adds `audioVolumeStep` and `metronomeVolumeStep` and caps only at 100. With a target of 95 over 1000 ms, the step works out to 3. Starting from 0, the volume goes 93 and then 96, and it stays above what the caller asked for.

For the zero-frame case, I clamp `targetFrames` to at least 1 with `Math.Max(..., 1u)`. I do this rather than special-casing short durations with an early return that sets the volumes directly. The clamp keeps a single code path, and the fade-in still goes through the loop and the delay. A one-frame fade then has a step equal to the whole distance: the target for the fade-in, and the current volume for the fade-out. That amounts to "do it in one step". The same clamp goes into `StartFadeOut`, because it has the identical division. I also update the comment in `PlayWithFadeIn` so it says short durations count as a single step, not that they throw.

For the overshoot, I wrap each increment in a second `Math.Min` against the matching target, and I keep the existing cap at 100. The loop condition compares each volume with its target using `<`, so clamping to the target still satisfies the exit test. It also means the volume that already arrived stops moving while the other one catches up. I considered shrinking the step on the final frame instead. Clamping is simpler and gives the same end state. The comment on the cap now mentions the target as well.

Tests should check these cases:
- A duration of 0 and a duration of 32 ms, for both fade-in and fade-out, run without throwing.
- A fade-in to non-divisible targets such as 95 ends with the volumes exactly at those targets, not above them.
- The audio-track and metronome volumes each stop at their own target when the two targets differ.

The fade-out loop body needs a look to confirm that it floors at 0 the same way. I am only changing its frame count here.